The SketchChim.Menus sources import a number of namespaces they no longer use: MHViewHelper.Abstraction, SketchChim.Helpers, ComponentPro.Zip, ComponentPro.IO.Compression, MHSharedDataLib.Format and Xamarin.CommunityToolkit.ObjectModel. These stale imports hide the code's real dependencies and keep it tied to libraries it does not need. They should be cleaned out.

This menu file opens with a long list of using directives. Several of them appear to serve nothing in the body: MHViewHelper.Abstraction, SketchChim.Helpers, ComponentPro.IO.Compression, ComponentPro.Zip, MHSharedDataLib.Format and Xamarin.CommunityToolkit.ObjectModel. The same kind of leftover shows up across the other menu files and the SCEngine and Records sources. As part of a wider cleanup I want each file to import only what it actually uses. Dropping libraries such as ComponentPro or MHViewHelper from a project only works once nothing still names them. Where a file-sync dependency is still needed, SketchChim.FileSync gets small contracts of its own, such as IContentResolver, instead of relying on a helper library.

I am only removing imports here; no logic changes. The risk is an extension method or type that quietly resolves through one of these namespaces. For example, something in SketchChim.Helpers or the ComponentPro zip types may be used without being obvious. I still need to confirm that no extension calls or attributes break. The check is that the project still compiles cleanly, with no new unresolved symbols, and that the menu actions behave as before.